On the wholesale invoice form, two promotion scenarios have no tests, and a regression in either would change what the customer is billed without anyone noticing. First, picking an invoice-level promotion worth a fixed amount, while the master discount is set to be entered as an amount, should take that amount off the invoice total. Second, ticking a line's promotion box and then unticking it should give the line back its original price and amount. I want both behaviours pinned by tests that drive the form as a user would.

The test class already drives the wholesale invoice form through real rows in the database. The existing case just above seeds a per-item promotion in S07T_KhuyenMai_MaHang and checks that the line ends up with a TienCK of 16000. Nothing yet covers an invoice-level promotion of type KMHoaDon, and nothing covers the KhuyenMai tick box on a line being switched on and off. I plan two new facts in the same style, both against S04F_HoaDonBanSi, so they run through the same form code a user would.

For the fixed-amount promotion, the result depends on the system parameter ApTheoTyLeCKMaster, which probably decides whether the master discount is read as a rate or as an amount. I set it to 0 explicitly and call ThamSoHeThong.ClearCache, so the form reads the fresh value and not one cached by an earlier test. The promotion itself needs a header row in S07T_KhuyenMai with LoaiKMai KMHoaDon, and a detail row in S07T_KhuyenMai_HoaDon with TienCK 20000 and STCK 1. I give TuGiaTri and DenGiaTri both 0, hoping that means no value bracket, though that still needs a look in the form's code. Each seed deletes its own rows before inserting them, so a run that was cut short does not leave duplicate keys behind.

I enter the price and quantity through StartEditing, setting Editor.Text and calling FinishEditing. A direct write to the DataRow would probably skip the form's after-edit handlers that work out ThanhTien and the totals. For the promotion pick, I call the private handler sfCTKM_aaItemSelected through the existing Call helper, passing a row shaped like the picker's output (ID1, ID2, LoaiKMai) and false. The check is on form.Entity.drInfo["TongTien"]: 2 × 100,000 less 20,000 should give 180,000. That value is exact, so a mistake that treats 20,000 as a rate, or applies it twice, shows up at once.

The parameter row has to go in every case, so that later tests see the system default. That is why the cleanup sits in a finally block, which also clears the cache again. The promotion rows can stay, because they use their own ID1 of I95KM and are cleared at the start of each run.

For the tick box case, I add a line I95B, enter 100,000 and 2 the same way, and set GiaTruoc to 100,000. GiaTruoc is probably the price the form restores when the promotion is taken off. I select the KhuyenMai cell, then set the flag true and then false, and call g_Click after each change, since the click handler is probably where the tick is acted on. The test asserts ThanhTien of 200,000. That pins the case where unticking leaves the line at zero, or keeps a stale discounted amount.

Both tests wait for the grid's table and the needed column before touching it, because the form loads its layout asynchronously. They use their own item codes, so they do not collide with the data of other tests. If the form's behaviour is already right, these tests guard it from now on. If it is not, they fail with the exact amount expected.